The video list screen reports its analytics page views as "OrganizerVideoList" and "OrganizerVideoListSearchResult". These names no longer match what the screen is called ("All videos") or what the analytics reports expect, so its traffic is hard to find and does not line up with the other screens. A view with no active search should be reported as the all-videos page, and a search result as the all-videos search page. The sort orders offered by the screen's spinner (most recent, last modified, A–Z, Z–A) should keep working exactly as they do now under the project's current sort-order naming.

The fragment sends a Google Analytics page view by calling ToString() on a StatisticsTrackingEventPage value. It picks OrganizerVideoListSearchResult when the search view model's StringToSearch is not empty, and OrganizerVideoList otherwise. The enum member name is therefore the exact string that reaches analytics. In the same file, a sort spinner maps positions 0 to 3 to sorting contexts through sortingContextFactory.CreateSortingContext. A label lookup turns a SortingContext back into a display string by switching on SortingContext.SortOrderEnum.

Because the page name comes straight from ToString(), the only way to change what analytics records is to change the value passed here. I plan to point these calls at members named AllVideos and AllVideosSearch. I could keep the old members and translate them to new strings in SendGoogleAnalyticsPageView, but that would add a second mapping that can drift from the enum. The rest of the screen already treats the enum name as the contract, and I want to keep it that way. The sort-order members are being renamed to OrderByDate, OrderByModifiedDate and OrderByName in their shared definition. Every use here has to follow: the three cases in the label lookup and the four spinner cases. Otherwise the file will not compile.

The behaviour has to stay exactly the same. Position 0 is still date, descending (most recent first). Position 1 is modified date, descending. Position 2 is name, ascending (A–Z), and position 3 is name, descending (Z–A). Any other position still falls back to DefaultMatchSorting. The label lookup must keep returning the same strings for each order and direction. The search-versus-no-search choice must still depend only on whether StringToSearch is null or empty.

Other files need the same attention. The StatisticsTrackingEventPage and SortingContext.SortOrderEnum definitions change elsewhere. Other screens that reference OrganizerVideoList, OrganizerVideoListSearchResult, DateTimeCreation, DateTimeLastModification or Name probably need the same update, so I will search for every use. I also need to check whether a sort order is ever saved by its enum name, for example in preferences. If it is, a renamed member would stop reading back a stored value, and that needs a look before I change anything.

Tests should check that each spinner position 0 to 3 produces a context with the expected sort order and IsAscending flag, and that an out-of-range position yields DefaultMatchSorting. They should also check that the label lookup returns IDS_SORT_MOSTRECENT, IDS_SORT_LASTMODIFIED, IDS_SORT_AZ and IDS_SORT_ZA for the matching orders and directions. For analytics, a test should assert that the page name sent is "AllVideos" when StringToSearch is empty and "AllVideosSearch" when it holds text. A later enum rename would then break the test instead of quietly changing the dashboards.